In DateTimeDisplayService, the local variable that holds whether the zone suffix should be shown has a long, confusing name, showZoneSettingUsesTrueSemantics. It describes how the setting is parsed rather than what the value means. The name should say plainly that it means "show the zone suffix," so readers can follow the code. Behaviour must not change.

The service reads ShowZoneSettingKey and compares it to "true", ignoring case. The comment above says only that literal turns the zone suffix on, and any missing or other value means off. The result goes into TryConfigure with the raw SettingKey and FormatSettingKey values. If TryConfigure fails, Mode falls back to LocalMode. The bug is only the variable's name. showZoneSettingUsesTrueSemantics reads like a note about parsing rather than the flag it is. At the TryConfigure call, that makes it harder to see which argument is which. I'll rename it to showZoneSuffix. That matches the comment's wording and what the parameter stands for.

The name is local to this method, so no callers are affected. The comparison, the fallback and the arguments to TryConfigure stay exactly as they are. The same kind of clarity rename is being made elsewhere, for example identity becoming signedInUserId in the session fence, so this fits that cleanup. Existing tests should pass unchanged. If a test doesn't exist yet, it's worth pinning down that "TRUE" enables the suffix, while a missing value or "yes" leaves it off.